The tree-event routing modes are inconsistent: some event args use one spelling of a bubbling mode, others another, and the data events such as the data-reset ("DataChanged") event use a vertical-only mode. All these events should bubble to ancestors in one consistent, compiling way.

Today IFWDataResetEventArgs builds its static Event with named arguments (eventType: EventType, routingMode: IFWRoutingMode.VerticalOnly) and passes evt: and refSource: by name to the base constructor. Elsewhere, the input events use IFWRoutingMode.Bubble, the export events use IFWRoutingMode.BUBBLE, and the protocol code builds IFWTreeEvent from a name alone. I am settling on IFWRoutingMode.Bubbling as the single member and switching every creation site to it, so ancestors hear data changes the same way they hear input requests. I also move these call sites to positional arguments. This matches the other call sites and probably keeps them working if parameter names drift.

EventType stays the const "DataChanged". Because it is a const, the static initializer can use it even though it is declared after Event. The sibling data args need the same edit: removed, count-changed, values-changed and added. So do the input, export and protocol sites, and the protocol code must now pass a routing mode explicitly. A test should check that Event uses Bubbling with type "DataChanged", and that an event raised on a child reaches a handler on an ancestor.